Restarting after a game over keeps the wave the player reached. Losing in wave 2 and restarting puts the player back in wave 2, with its higher kill requirement, instead of at wave 1. A restart should begin from the first wave with the first wave's kill requirement, the same as a fresh game.

Today, when the player presses A or Enter on the game-over screen, the code calls reset() and clears player.totalkills, but it leaves waveNumber and requiredKills alone. When a wave is cleared, requiredKills grows by 3 and waveNumber goes up, so those raised values carry into the restarted game. I'll set requiredKills back to 15 and waveNumber back to 1 in the restart branch, before calling reset(). reset() probably builds the enemy set from the wave number, so it needs to see the wave-1 values. That is also why, in the wave-advance path, I'm moving the waveNumber increment ahead of reset(). Otherwise reset() runs against the old wave. I could have reset the wave inside reset() itself, but that would break the wave advance, which also goes through reset(). The comment in the restart branch should also say that the wave is cleared there.

The existing restart test should first reach wave 2. To do that, it sets Kills to 14, places a Grunt, and runs frames until waveNumber is 2. Then it loses and restarts. After the restart it should assert that waveNumber is 1 and requiredKills is 15, next to the existing check that totalkills is 0.